UpdateDrawLocation computes the draw rectangle correctly, but casts the size terms to a type they already convert to implicitly. That clutter makes the scaling maths harder to read. The cleanup should leave every drawn rectangle exactly the same at every scaling and overscan.

Today UpdateDrawLocation multiplies sourceLocation.Width and Height by the float scaling components. It casts each product to double and passes it to Math.Ceiling. The cast comes after the multiplication, so the product is already computed in float, and the float would widen to double implicitly for the Math.Ceiling call anyway. The cast therefore does nothing. I will drop it and keep the outer (int) casts, because Ceiling returns a double and Rectangle needs ints. I will not move the double conversion onto the operands. Multiplying in double instead of float could round differently, and the width or height could then shift by a pixel.

Similar no-op casts are being removed in other places along with this: the Texture2D casts on IsSprite, the (int)0, and the cast on the Randomiser seed. The progress bar rectangle uses the same Ceiling pattern and probably needs the same treatment. A test should pin down that drawLocation is unchanged for a fractional scaling such as 1.578. The position should still truncate and the size should still round up.